In phase 2 of the fourth boss's first fight, the right-to-left shot pattern is meant to be the exact mirror of the left-to-right one: it drifts the other way in X, but every shot's Y should match its counterpart's. Nothing checks this today, least of all at a resolution scale of 2, where scale-dependent movement is easiest to get wrong. I want an automated regression test for it, so any future divergence between the two patterns is caught instead of showing up as lopsided bullets in play.

The test class already drives boss bullet classes directly. It constructs them, calls Init, and renders them inside GameFixture.InBatches with Draw. I can do the same with the phase-2 shot types under G4.B1_3.Blt.P2_Blt3, using a short alias next to the existing G4L ones. I build a Blt2_RToL and a Blt2_LToR from the same start point, 300 by 200, and draw both for a few frames with the same target position. The first frame only places the shots, so I run three frames to get real movement. Then I compare the Y of each of the first eight entries in m. I probably need to confirm that both arrays hold at least eight shots.

I compare Y only, not a mirrored X. The mirror differs in X by design, and the exact mirror axis is more detail than this check needs. If Y matches, the two patterns move the same way apart from direction. To exercise the scaled path, I set AldeRen.Res.W to 2.

A few edge cases need care. The per-frame step is zero until the game has measured its frame rate, and if it stays zero the test would pass trivially. So I first use f.RunUntil to wait until FPS_Static.Fps is above zero and assert that it gets there. The player's collision rectangle could cause grazes or hits that change the shots, so I move Game1.RecBraver far off at 9999. Res.W and RecBraver are shared static state, so I restore both in a finally block to keep other tests unaffected.